In the rating curve tool, the handler for editing a cell in the grid repeats the same "set chart series point" and "set dataset value" calls in two branches. One branch is for when a previous timestamp exists, the other for when it does not. It also parses the old timestamp twice. Clean this up so each step appears once, with unchanged behaviour.

Right now, when `_oldtime` is non-empty, the handler calls `DateTime.Parse(_oldtime)` twice: once for `_DeleteSeriesPoint` on `_hqChart` and once for `_DeleteTSValue`. It then calls `_SetSeries` and `_SetDS` with the row's date and cell value. The else branch makes exactly the same `_SetSeries` and `_SetDS` calls with the same arguments. So the only real difference between the two paths is whether the old point gets deleted first. The duplication invites drift, because an edit to one branch could easily be missed in the other.

I'll parse the old time once into a local, keep only the two delete calls inside the `if`, and move `_SetSeries` and `_SetDS` after it so they run in both cases. Order is preserved: delete first, then set. The `-1` argument and the `(DateTime)` cast on column 0 stay as they are, and `_oldtime` is still cleared afterwards. Parsing once also means a malformed `_oldtime` throws before any deletion, as before, since the first parse came first then too. A test should edit a cell both with and without a prior `_oldtime` and check that the chart series and the dataset each end up with exactly one point at the new date, with the old date's point gone.